Expressions that reference an element and then subtract are mis-tokenized. Inputs such as "R1.voltage-1" or "E0.2-1" glue the '-' onto the preceding token instead of treating it as subtraction, so they fail or evaluate wrongly. Exponent signs like "1.5e-3" must keep working.

When the tokenizer meets a '-', it decides whether the sign belongs to a number in exponent form. Right now it keeps the '-' in the token whenever the text built so far contains any digit anywhere and any character from FloatChars (the 'e'/'E' case) anywhere. That is far too loose. "R1.voltage" has a '1' and an 'e', and "E0.2" has a digit and an 'E'. So in both the '-' is swallowed, and the subtraction disappears into a malformed token.

I'll tighten the check so the built text must look like a number that has just reached its exponent marker. It has to be non-empty and start with a digit or '.'. Its first FloatChars character also has to be its last character. That accepts "1e" and "1.5e" but rejects identifiers like "E0.2", references like "R1.voltage", and odd text such as "1e5e". Tests should cover "R1.vd-1" and "E0.2-1" evaluating to the voltage difference minus 1, and "1.5e-3" still parsing as one number.